The loop that renames the registration form's input fields looks up the "RegisterLogic" object and its component again on every pass. That is wasteful and hard to read. The lookup should happen once, with the fields getting the same names as today.

When logic is MainLogic, the code walks the names array (Nickname through PasswordConfirm) and, on each iteration, calls GameObject.Find("RegisterLogic").GetComponent<RegisterLogic>() before setting inputs[i].name. That is seven scene searches and component fetches for one object. GameObject.Find is a linear scene search, and the repetition also makes the line hard to read. I'll fetch the RegisterLogic component once into a local variable and index its inputs inside the loop. Behaviour stays the same: the same object, the same names in the same order.

The LoginLogic lookup on the next line happens only once, so I'll leave it as it is. If "RegisterLogic" is missing, the code already throws on the first pass, and it will still throw at the same point, just one line earlier. It probably still needs a check that inputs has at least seven entries, but that holds as much now as before. A test should confirm that each input in register.inputs ends up with the matching name from the array.